The part of MainViewModel that declares its state still imports the licensing client namespace, which this file probably no longer needs. Several of its members are also easy to misread because nothing says what they are for. A reader cannot tell, without digging, why ViewSize and DefaultViewSize both exist, what ThumbnailsInvalidated tells the view, what PageSize counts, or what IsLoading and IsLocalView drive. Please tidy this file so it pulls in only what it uses and explains these members. Behaviour must not change.

This file holds the state of the partial MainViewModel. That state includes the collections, the events, and the CommunityToolkit `[ObservableProperty]` fields such as `_viewSize`, `_defaultViewSize`, `_pageSize = 20`, `_isLoading` and `_isLocalView`. It imports `using DALRIRIO.Licensing.Client;`, and I expect nothing in this file refers to that namespace. Licensing imports are coming out of the sibling partial files in this pass, so this file should match them. The risk is that some member here does use a type from that namespace. If so, the build fails, so I rely on the compiler rather than on reading.

For the docs, I am adding short summaries only where a name is ambiguous. Where it helps, each summary says what the member drives rather than repeating its name. `ThumbnailsInvalidated` says it fires when the decode width changes so the view drops stale thumbnails; I still need to check that whatever raises it really follows that rule. `_defaultViewSize` is the app preference for new and reset sessions, which sets it apart from the live `_viewSize`. `_pageSize` is rows per page. `_isLoading` marks the current location as enumerating and drives the spinner. `_isLocalView` means the body shows the local library instead of the camera roll. I am putting the comments on the fields because those are what the source holds. I believe the toolkit generator carries them to the generated properties, but that is worth confirming in the IntelliSense tooltips.

Nothing else in this file changes, and no runtime behaviour moves. Separate renames happen in other partials, such as `PhotoKind` becoming `MediaKind`, and they are outside this file. To check the work, a clean build is enough, with no new warnings and the existing tests still passing.